The task's element selection currently narrows everything: directory products and files (matching the file type or a .pptx name) are required in addition to the earlier conditions, so almost nothing is shown. Users want directory products and those files listed alongside the elements the earlier conditions already select.

Right now the condition list builds up with Operator.AND. The IsOfType condition for DirectoryProduct is combined with AND to what came before. The CombinedCondition for files is too, and its comment says the file part "narrows the selection". An element therefore has to meet the earlier conditions, be a DirectoryProduct, and also pass the file test, which is an OR of the file type check and the .pptx name check. That intersection is almost always empty, or at least far too small. What we want is a union. I am switching both CombinationOperatorToPreviousCondition values to Operator.OR and updating the comment to say files appear beside the other results. Inside the file group, the type test and the .pptx test stay joined by OR, as they are now.

One thing I still need to check is how the evaluator handles precedence when AND and OR are mixed in a flat list. If it runs strictly left to right, the earlier conditions can group differently from how they read. A test should confirm three cases: a plain matching element, a DirectoryProduct, and a .pptx file are each selected on their own, without needing the others.